Object loading can only create new model objects from a script's rows. Some scripts only carry extra property values for objects that are already loaded, and those values cannot be attached today. The loaders should support that case with one shared set of property collection types.

This loader currently pulls its property-related types from the snapshot getter and snapshot data structure namespaces. The new properties-only loader and the abstract ObjectLoader base both work with PropertyDeclarationCollection and related types from Quest.Schema.Common.ObjectProperties.Collection.Common. So I am probably moving the collection the loaders share into that namespace. This file then needs that using instead of the two snapshot ones, or it no longer compiles against the new signatures. Its own logic should not need to change. The sibling loader gets the same import change and also drops the Quest.Schema.Common.Interfaces.Objects import. I will check that nothing else in this file still needs the getter interfaces before I drop them.

A test should pin down the following. Loading a properties-only script fills properties on objects that already exist, found through the parent searcher, and calls SaveProperties on each. Rows whose parent object is not found are skipped, not failed. Cancellation stops the loop. Existing object scripts should still load as before.